Shop rows don't recover after showing a slot past the last weapon. Once a half of a row has been hidden for an index beyond the weapon list, it stays hidden when that row is reused for a valid, lower index, so real weapons vanish from the shop. The second half's last-level check also uses the highest gun level from when the row was set up, so it is stale after the player reaches a new level. Both halves should show correctly on every refresh.

Today ShowOne and ShowTwo hide their half with SetActive(false) when Gunindex is greater than DateManager.GetInstance.LenthGun() and return early. Nothing on the normal path ever turns the half back on. Because rows are refreshed with new indexes, a row that once held an out-of-range index keeps a blank half afterwards. The fix is small: right after each early-return guard, call SetActive(true) on the matching half. I could track a "was hidden" flag instead, but setting it active every time is simpler and costs nothing.

The second problem is NowGunLevel. The setup code reads "MaxGunNow" once, and ShowTwo's last-level check keeps using that value while the other branches read the key fresh. After the player unlocks a higher gun, the check compares against an old level. I'll reread "MaxGunNow" in ShowTwo just past its guard, and keep the setup read so the field is valid before the first refresh. I'll update both comments to match.

A test should do two things. Refresh a row with an index past the end, then with a valid one, and check that both halves are active. Also raise MaxGunNow after setup and check that ShowTwo's last-level handling follows the new value.